The launcher's self-update trusts whatever the update server's release feed lists. It can pick up delta packages. It can fetch entries the signed manifest never named. A package whose bytes differ from the manifest can end up on disk and be applied. I want the update source to accept only the full package the manifest describes, for the manifest's version. Anything else should be refused: other entries before any download, and a package with the wrong SHA-256 after download, with the file removed. That way a tampered or stale server cannot push content the manifest did not vouch for.

Today the updater probably hands Velopack a plain web source pointed at the server address. Velopack reads releases.{channel}.json and downloads whatever asset it selects. Nothing ties that to our manifest, which already carries the version and the full package's name and hash. The manifest is what we trust. The feed and the served files are not. The check therefore has to sit inside the source Velopack calls, and not in the updater around it. The updater never sees the bytes between the download and the apply.

I plan a ManifestCheckedWebSource that wraps the server address and an ExpectedPackage built from the parsed LauncherVersion and manifest.FullPackage. GetReleaseFeed filters the assets down to Full entries, so Velopack never tries a delta path that I cannot hash against the manifest. DownloadReleaseEntry first compares the entry's file name with the expected one. If they differ, it throws a PackageCheckException before any request, so no local file appears. It probably should also check the version. Otherwise it downloads to the local path and computes SHA-256. On a mismatch it deletes the file and throws a message that mentions SHA-256. Deletion matters because Velopack may look for an existing package and reuse it. The updater wiring and its gateway need to build this source from the manifest. I still need to look at where the current source is constructed.

The test stands up the stub content server with a feed that lists the same file as both Full and Delta. It asserts that the feed contains a single Full asset. Asking for Other-full.nupkg must throw and leave local.nupkg absent. Serving bytes that do not match must throw with "SHA-256" in the message and also leave no file behind. After the served file is swapped for PackageBytes, the same entry must download and match those bytes exactly.